In DustbinCleanup, a dragged item that is later restored comes back under OuterParent, not under its original scene parent and sibling position. After a drag, items should return to where they sat in the scene hierarchy. Otherwise they pile up under the drag layer.

When a drag object is found, the begin-drag code reparents curObj to OuterParent straight away, inside the branch that reads the drag IDs and Pos. Only after that does it record tempParent and tempIndx. So the saved parent is OuterParent itself, and the saved index is the item's slot there. The existing comment even says the item is later restored to OuterParent. The cause is the early SetParent call. A second SetParent to OuterParent already follows the capture, so the fix is to drop the early one. That way tempParent and tempIndx hold the real scene parent and sibling index. Moving the capture up into the branch would also work, but dropping the duplicate is simpler. I'll rewrite the comment to match.

One edge case: the early call was guarded by a null check on OuterParent, and the later call is not. The later call already dereferences OuterParent unguarded, so a null OuterParent was probably never supported on this path. That is still worth a look. When curObj is missing, ErrorThrow runs, and curObj is still used afterwards, as it was before. A test should drag an item that starts under a known parent at a known index, release it, and check that it is back under that parent at that index.